When the tree-list traversal reaches the cached node, that node is still collected if it is not a Sheet or Folder section. It should not be. Only the nodes that come before the cached node should be considered, so the cached node itself must never be recorded.

Right now the visitor casts the node to ContentBrowserTreeListNode. When the node equals mCachedNode it sets mFindStart to false, but then it falls through to the SectionType check. So if the cached node is neither SectionType.Sheet nor SectionType.Folder, it passes the check and is processed like any earlier node. The comment even says the cached node can be recorded because the check runs after the flag is set. That is off by one from what we want, which is only the nodes before the cached node.

The fix is to return right after clearing mFindStart, and to update both comments to match. I could instead fold a node != mCachedNode check into the type condition, but an early return makes the stop point obvious. Nodes that are not ContentBrowserTreeListNode are unaffected. How traversal behaves after mFindStart is false is handled elsewhere, and I still need to check that. A test should use a cached node of a qualifying type and assert that it is excluded while the earlier qualifying nodes are included.